The shop room tests expect the layout a player builds by dragging decorations onto wall spots to be saved under the PlayerPrefs keys "room2" and "room3". The keys should instead follow the room numbering starting at zero: the first room's layout under "room0", the next under "room1". The saved layout has to be written where the rest of the game looks for that room, so decorations come back correctly and rooms do not overwrite each other's saves. The tests should expect those keys.

The shop room tests drag items onto wall spots and then read the stored layout string from PlayerPrefs. One test checks "10.0" and then "10.1" under "room2". The other checks "11.0" and then "000" under "room3". These are the first two rooms the tests exercise, yet the keys begin at 2. That looks like an offset somewhere, probably in how the save key is built from the room index. The right fix is for the key to match the room's own index, starting at "room0". I should not adjust only the test to whatever the code happens to emit. I still need to check how the save key is formed and how the loading side reads it, so that writing and reading agree. If the room code derives the key from something other than the room index, that is the place to change.

The layout strings themselves should not change. "10.0", "10.1", "11.0" and "000" stay the same; only the key they are stored under moves. The tests should pin down the exact key each room writes to, both after a fresh placement and after a move or removal. The "000" case is a placement being undone, and it must also land under "room1".

One edge case is players who already have layouts stored under the old keys. Whether those need carrying over needs a look. The same pass also touches other gameplay tests and the no-more-lives pricing. Those are separate from this key change.